The summary on the shared test game harness says the game is created once per test process. That no longer matches how it behaves: it is also created again each time StartTests starts. Separately, the PlayArea accessor has no doc comment. Readers need accurate, complete documentation to know the harness's lifetime and what PlayArea returns.

The class summary says the real game is created once per test process and needs a display, so tests run under xvfb-run -a. Going by this task, the game is also created again whenever StartTests starts, so the summary misleads anyone reasoning about shared state between tests. The text about its own thread, Invoke(Action) and Step stays accurate, so I only widen the first sentence to mention StartTests. I keep the xvfb-run note, wrapped onto the next line.

PlayArea reads the private _playView field of SceneManager.PlayScene through Field<PlayView>. Its neighbour, the deal accessor, already has a one-line summary, so I give PlayArea a matching one calling it the play scene's view. This is documentation only and changes no behaviour, so no test needs to change. I should still check that the StartTests lifecycle really matches the new wording before settling on it.